The heart refill timer keeps adding lives past the maximum when the player is outside the menu, for example during an endless run. It should stop at the maximum everywhere. The menu should still hide its hearts timer once lives are full.

Right now `OnTimerHearts` returns early only when `_lifes` is at or above `_maxNumberOflifes` and `CGameManager._isMenu` is true. In every other scene the check is skipped, so the timer keeps granting lives beyond the cap. The comment even calls this deliberate, but it is a bug. The menu condition was only needed because hiding the hearts timer is a menu concern. I'll make the cap check unconditional and nest the `_isMenu` test around `HideHeartsTimer`, so the early return happens in every scene. I'll drop the hide call outside the menu, because the timer UI probably isn't there to hide. I'll also fix the comment.

The comparison stays `>=`, so a count already above the maximum, for instance from a purchase, is left as it is rather than trimmed. A test should buy lives, move into the endless scene, push `_expiryTimeHeartTimer` well into the past, wait, and assert that `_lifes` stops at the maximum.